The Start button does not update its enabled state when I switch between file and URL sources, so it can stay wrong until something else changes. Also, my "remove filler words" choice is forgotten on restart. Both should behave correctly and consistently.

Today `_sourceModeIndex` raises change notifications for `IsFileMode` and `IsUrlMode` but not for `StartTranscriptionCommand`. The command's can-execute check probably depends on the mode, since it needs a selected file in one mode and a URL in the other. As a result, switching tabs leaves the button's state stale. The simplest fix is to add `NotifyCanExecuteChangedFor` next to the existing `NotifyPropertyChangedFor` attribute. That keeps the notifications declarative, with no hand-written change hook that calls `NotifyCanExecuteChanged` for this field.

`RemoveFillerWords` has no change hook. `OnEnableDiarizationChanged` sits right beside it, so I will mirror that pattern: write the value into `_settingsService.Settings.RemoveFillerWords` and call `SaveAsync` without awaiting it. I still need to check that the settings model has this property and that the view model loads it at startup. Setting it during load would trigger a redundant save, which should be harmless. A test should pin down two things: changing `SourceModeIndex` raises `CanExecuteChanged` on the command, and toggling filler-word removal updates the settings and triggers a save.